Building a standard data-coder sensor list mutates the shared sensor catalog entries. If the same sensor is requested more than once, earlier changes carry over and instances are shared. Each call should get its own independent sensor object, as active sensors already do.

GetStdDCConfigSensor currently finds the entry in DataCoderConfiguration.DCSensors by SensorID and works on that object directly. The doc comment even says so: unlike GetActiveSensor, it changes the shared catalog object and adds it to the list. Any fields set afterward, probably including something tied to alarmLoggingType, are written into the global catalog. So later lookups see stale values, and two list entries can point to the same instance. The fix is to take a DeepCopy of the found entry. I use the null-conditional operator so a missing SensorID still yields null and the existing null check keeps skipping it.

I'm not changing the catalog itself or making it immutable. Copying at the point of use matches GetActiveSensor and keeps the change local. I should check that DeepCopy also copies any nested collections, not only the top-level fields. A test should call the method twice for the same sensorId with different alarmLoggingType values. It should then assert that the two list items are distinct objects and that the DCSensors entry is left unchanged.